Tapping accept twice while an invitation is still being sent creates a duplicate invitation. Also, if creating the invitation fails, the screen stays stuck in its loading state and the user can't try again. Accepting should go through once per attempt, and a failure should let the user retry.

Right now Accept(bool forShare) checks Validate(forShare) and then sets IsLoading to true. Nothing stops a second call from entering while the first one is still awaiting. So a quick double tap runs the whole creation twice. In the failure branch the code sets IxdetecToAdd.Id to "0", and the existing comment admits that IsLoading is never reset there. The screen stays open but stays in the loading state.

I'll reuse IsLoading as the guard and return early at the top of Accept when it is set. That avoids adding a separate flag or lock, and it matches what the UI already shows. The guard only helps if IsLoading is cleared on failure, so I'll reset it in that else branch. Otherwise the new check would block every retry. The success path probably closes the screen, so I leave it alone. A test should cover that a second Accept during loading creates nothing, and that after a failure IsLoading is false and Id is "0".